The byte-handling helpers are hard to read because of their local variable names. The hex/decimal string parser calls its working copy `tmpData` and each two-character chunk `temp`. The two 64-bit readers call their 32-bit halves `v1` and `v2`. In the little-endian branch `v1` is the low half, but in the big-endian branch `v1` is the high half, so a reader has to work out the roles every time. I want these locals to say what they hold, so the code is easy to review and to trust. The behaviour must stay exactly the same.

The string parser works on a copy of the input. If the copy has an odd length, it prefixes a "0" so the length is even. It then cuts the copy into two-character chunks. In little-endian mode it walks those chunks from the end of the string. Otherwise it walks them from the start. Each chunk goes to `byte.Parse`, either as hex with `AllowHexSpecifier` or as a plain number, and always with the invariant culture. The two 64-bit readers each build two `Int32` values from four bytes of `byteList`. They combine them as an unsigned low half OR'd with a widened high half shifted left by 32. One reader takes the endianness from `IsLittleEndian` and the other from `isLittleEndian`. Their bodies are otherwise identical.

The only problem is naming. `tmpData` hides the one thing that sets it apart from `data`, which is that it may carry a leading zero pad. `temp` hides that it is always exactly one two-character pair. The 64-bit readers are worse. `v1` is always the first four bytes, but what those bytes mean depends on the branch. In the little-endian branch the return expression puts `v1` low. In the big-endian branch it puts `v2` low. So the two return lines look different even though they do the same job, and a reviewer has to check the shifts to be sure the halves are not swapped.

I will name the locals after their role rather than their position. The parser copy becomes `paddedData` and each chunk becomes `pair`. In the readers, the half that ends up in bits 0–31 becomes `low` and the other becomes `high`. In the little-endian branch that means the first four bytes are `low`. In the big-endian branch the first four bytes are `high`. Both branches then return the same expression, `((UInt32)low) | ((Int64)high) << 32`. That makes the symmetry obvious without changing any arithmetic. I could instead merge the two readers or rewrite them around a bit-conversion helper. I am not doing that here, because the aim is a rename that can be reviewed at a glance, not a change in behaviour.

The edge cases are ones I must not disturb. The `(UInt32)` cast on the low half is what stops sign extension from smearing 1-bits into the upper word when the low half's top bit is set, so it stays exactly where it is. The odd-length padding still prepends "0" and still increments `byteCountInString`. The little-endian substring offset, `Length - (2 + i * 2)`, is unchanged. The `Int32` declarations keep the same shift expressions, so only their identifiers change.

Nothing outside these methods refers to the locals, so no caller needs to change. The same kind of cleanup is happening in neighbouring code: `R` becomes `mask` in the masked text box, and `isST`/`dlgt` become `isCustomException`/`showMessageBox` in the exception handler. This change keeps the helpers consistent with that.

Tests should pin down that the results do not change. For both 64-bit readers, I will feed eight known bytes whose low half has its top bit set and check the exact `Int64` in each endianness. That covers the sign-extension guard and the half ordering. For the parser, I will check an odd-length hex string in both endianness modes, so the leading-zero pad and the reversed pair order are covered. I will also check a decimal-mode input, to confirm the plain `byte.Parse` path still produces the same bytes.